When the battle pre-sale file cannot be read, BattlePreSaleManager is left with no properties at all. Any later call to GetProperties then fails instead of returning the default offer. A missing or unreadable file should fall back to the default pre-sale offer so the map keeps working.

Right now the loader builds m_properties only after FileManager.m_instance.GetFile(PATH) returns and the "map_presale/battles" element is found. If the file lookup throws, for example when FileManager.m_instance is null, the catch runs before the dictionary exists. m_properties stays null, and GetProperties probably throws when it indexes into it. The fix is to create the empty dictionary as the first statement in the try, before the file is touched. A failed read then leaves it empty, and GetProperties goes down whatever default path it has for an unknown battle id. I'd rather do this than add a null check in GetProperties, because the field then always holds a valid dictionary. Only the declaration moves; the parsing loop stays as it is.

A test should construct the manager while FileManager.m_instance is null, then restore it. It should check that GetProperties(1) returns the default offer, whose elementalIcon is "upgrades_button_fire". I still need to confirm that GetProperties really produces that default for a missing key.